The config loaders pair the "admits" entries with a second parallel array, either "moneys" or "reputes", but they hold both arrays in variables named `al` and `bl`. That makes it hard to tell which array drives the loop and which one supplies keys or values. Rename them after their contents so the pairing can be read at a glance.

Right now the constructor reads `level` and `money`, then takes `table["admits"]` into `al` and `table["moneys"]` into `bl`. It loops `i` from 0 up to but not including `bl.Count` and maps the parsed admit id to the parsed money value. The comment already warns that the count comes from moneys, so admits must be at least that long. With the names `al` and `bl`, though, you have to look back to the assignments to check which one is which. I'm naming them `admit_list` and `money_list`. In the sibling loader, which pairs `admits` with `reputes` into a float dictionary, I'm doing the same with `admit_list` and `repute_list`. Other loaders probably follow the same pattern and still need a look.

This is a rename only. The loop bound, the parsing and the length assumption stay exactly as they are, so a shorter admits array still fails the same way it does now. Changing that is out of scope here. The useful test is that a sample table loads into the same dictionary before and after the rename.